The Catching Lies trap opens but does not catch the foe that runs into it. When an enemy or boss touches the open trap, that first foe should be caught. It should be held where it stood, be immune to knockback while held, and the trap should shut on it with its closing sound and animation. Foes hit while the trap is in any other state, or after something is already caught, should not be grabbed. Without this the skill doesn't do its job.

The trap class already has a state machine (ready, open, triggered, closing, reloading) and fields for a caught enemy or boss, the caught monster's position, and its original knockback flag. Its release path clears caughtBoss and gives it a short stun. What is missing is the moment of catching. SkillProjectile routes each overlapping target through overridable steps, and CheckPierce receives the object just hit. I will override it and call base.CheckPierce first so pierce bookkeeping is unchanged. Then I bail unless the state is open and nothing is caught yet, so only the first foe counts. Anything that is neither Enemy nor Boss, such as interactive objects, is ignored. For a caught foe I save canBeKnockbacked into caughtMonsterCanBeKnockedBack, set it false, and record its Position. Then I switch to triggered, reset timeTriggered, set moveframe to 14 and frameDelay to 5, and play "catching_lies_trap_close".

I still need to check that the release path restores canBeKnockbacked for both enemies and bosses. Other code probably refers to the idle state as notUsed, so I will add notUsed as an alias equal to ready rather than rename anything. The unused GamerServices import goes. Tests should pin down four things: only the first foe is caught, a second foe is ignored, nothing is caught outside the open state, and knockback is restored on release.